Once a file finishes transferring, the transfer rate calculator still treats it as pending. Remaining time never drops to zero, and a path copied again resolves to the old finished entry instead of the new one. Finished files should stop counting as pending.

Right now `Finish` looks up the entry with `ElementByPath`, calls `Finish()` on it and passes the result to `Add`. It never takes the entry off the pending list. So the finished file still sits there. `GetRemainingTime` probably keeps counting it, and `ElementByPath`, which returns the earlier entry for a duplicate path, keeps handing back the stale one. The fix is for `Finish` to take the entry out of `pendingTransferData` before adding its finished form. I should also reword the `ElementByPath` summary, because "always resolves to its earlier entry" only holds while the earlier entry is still pending.

There is a knock-on effect. The file observer in the copy code reads that pending list, so removing entries while it samples could race. There, `fileObserver.SetFiles(null, null)` should move ahead of `Finish`.

The calculator test should pin down three things after `Finish("a")`. The transferred size stays the same. `GetRemainingTime` is 0. A newly added `TransferData` for "a" is the exact instance that `ElementByPath` returns.